The form-field embedding classes carry a lot of dead assignments and redundant casts. Variables get declared with a throwaway default, like false, None or null, and are overwritten on the very next line. In the checkbox code a states array is allocated and then immediately replaced, which costs an extra call to fetch the appearance states. Casts also appear where the value already has the target type. This noise hides the real logic and trips analyzer warnings. The wanted outcome is the same cleanup across the form-field classes, leaving every field type's behaviour exactly as it is today.

In the checkbox class, several locals follow the same pattern. `ispageavailable` starts as false and is then set from `_pdfDocument.PageExists`. `fte` starts as `FieldTypesEx.None` and is then set from `GetFieldType`. `helvetica` starts as null and is then set from `BaseFont.CreateFont`. In each case the first value is never read. `newfield` is also set to null right before a new `RadioCheckField` is assigned to it. When the appearance states are fetched, `avaliableStates` is sized with a call to `GetAppearanceStates(...).Count()` and then overwritten by a second call to `GetAppearanceStates`. The comment above that line even admits the array is thrown away. On the widget path, the result of `pdfArray1.GetAsDict(0)` is cast to `PdfDictionary` even though that method already returns one.

The fix is to declare each variable at the point where it gets its value, drop the extra state-array allocation together with its comment, and remove the needless cast. I'm keeping the explicit types rather than switching to `var`. The surrounding code uses explicit types, and I want the change to read as pure removal. None of the removed defaults feeds any branch, because every one is reassigned unconditionally before it is read, so the rejection paths for a bad page number and a field-type clash are unchanged. The `fte == FieldTypesEx.None` fallback still sees the value returned by `GetFieldType`.

The one spot that needs care is the states array. The first call exists only to size an array that is discarded. Removing it saves one call to `GetAppearanceStates` and changes nothing about the result, as long as that call has no side effects, which I should confirm. The "Off" filtering that follows still works on the same `stateList`.

The same pattern exists in the list box, combo box and radio button classes: default-then-assign locals, a `PdfStamper` declared as null, and casts like `(int)Metadata.PageNumber` and `(float)(int)Style.BorderWidth`. Dropping `(int)` on the page number only compiles cleanly if `PageNumber` is already an int, which I should check. Removing `(float)` from the border width keeps the int-to-float conversion implicit. No behaviour should move, so the existing tests are the check. They should still cover creating a checkbox on a missing page, a name clash with another field type, adding a widget to an existing field, and reading the "on" states with "Off" excluded.